Saving a record from this catalogue's editor no longer works with the catalogue's current columns. The save still reads the old Ten_Loai and StockCode fields, and it never sends the English name or the two classification codes (ENdmmdsd, MaLoai1, MaLoai2). New and edited entries should save their name, code, English name and both classification codes, the same way the other catalogue editors now do.

SaveRow builds nine parameters. It takes the name from row["Ten_Loai"] and the code from row["StockCode"]. The rows this editor now hands over use Tendmmdsd and DmMDSD for those values, so reading the old names probably fails, or at best saves the wrong data. The row also has ENdmmdsd, MaLoai1 and MaLoai2, but none of them reach the procedure, so those values are lost on every save. My fix is to read the name and code from the new columns and keep the parameter names @p_Ten_Loai and @p_StockCode unchanged. The sibling data classes handle the same remap this way, binding existing procedure parameters to the new columns instead of renaming them. I append the three new values at indexes 9 to 11 rather than inserting them. That keeps @p_Stt at index 1 as the InputOutput key and @RETURN_VALUE at index 8, so the direction and type settings that follow still point at the right slots.

The stored procedure has to accept @p_ENdmmdsd, @p_MaLoai1 and @p_MaLoai2, and that still needs a look. Empty classification codes come through as DBNull from the row, which SqlParameter passes as NULL. A test should add an entry with an English name and classification codes and check that they are stored. It should then edit the name and check that the change is saved, following the pattern of the other editor tests.